The check that recognises the retired GarmeVia clipper shortcut menu exists, but starting the add-in never actually clears that menu out. Startup should remove it once the host is ready, and stay quiet when there is nothing to remove.

Today `ClipperShortcutPolicy.IsRetiredMenu` only decides whether a menu file counts as retired. It matches `Clipper.cuix` inside the add-in's own `Support/GarmeVia` folder with the `GarmeVia_ClipperShortcuts` group, and it does not match a `Clipper.cuix` sitting directly in `Support`. The test only exercises that predicate, so nothing proves the start ever acts on it. I want the start to schedule the clean-up rather than run it inline. During load the host's menu state is probably not settled yet, and unloading a menu then is likely to fail. Running it on the first idle tick avoids that. The handler should probably run once and detach itself, though that still needs a look.

The common case is a machine with no retired menu. There the clean-up must find nothing and must not write a "Could not remove" message. The start-up code in other files has to call the scheduling entry point. The test should schedule the clean-up, raise idle through `CoreApp.RaiseIdle`, and assert that no "Could not remove" text reaches the output. It should keep the existing predicate checks, including that only the menu in the add-in's own support folder counts as retired.